When a user action such as importing a file is talking to the device and the watched file changes, the automatic import starts in the middle of it. The same happens the other way: clicking auto-program during an automatic import runs inside it. The two operations then interleave on the same device and fail with "设备应答超时". Each operation should run to completion before the other begins, and neither should be lost. Several smaller faults should also be fixed:
- A missing ini file does not actually stop the program.
- Hex files are left open when reading fails.
- Failed download steps leave the device open.

`Display_Info` appends text to `richTextBox_Info`, scrolls it and then calls `Application.DoEvents()`. The download routine also calls `Application.DoEvents()` just before `Device_Link`. Every status line therefore pumps the message queue while a device operation is half-finished. The file-watch thread hands the automatic import to the UI thread with `EndInvoke(BeginInvoke(...))`. That delegate is a queued message, so a `DoEvents` inside a user's import can run it. The whole auto-load sequence (`Load_To_Device`, the sleep, `Send_Auto_Prog_Command`) then runs nested inside a session that already holds the device. The reverse also happens: a click on `button_auto_pro_Click` gets dispatched from a `DoEvents` inside the automatic import. Both cases produce the reply timeouts.

I don't want to remove `DoEvents` outright, because the UI relies on it to repaint progress during long manual operations. Instead I'll count how deeply we are inside an operation's message pumping with an integer counter, and increment it around both `DoEvents` call sites. When the auto-load delegate runs and the counter is above zero, it was entered re-entrantly. In that case it returns immediately and clears `file_old_time`. On the next poll the watcher then sees a "changed" file and tries again, so the import is deferred rather than dropped. For the opposite direction, I'll set a flag for the duration of the automatic import and have `Display_Info` skip `DoEvents` while it is set. User clicks stay queued and run once the import finishes and the delegate returns. The window won't repaint during an automatic import. I accept that in exchange for not interleaving commands. Disabling buttons wouldn't help, because the problem is the queued invoke message, not just user input.

While tracing failure paths, I found the download routine returns early in several places without closing the HID device. These are when `WaitDeviceAck` fails at the first handshake, during erase, or on write, and when the reply is not `CMD_SUCEED`. Each of those now needs `MyHid.CloseDevice()` before returning. Otherwise the next operation probably finds the device still open. In both hex readers (`Load_File_To_Code_Buf` and the update-file reader), a file without an end record makes `ReadLine` return null. `line.Substring(7, 2)` then throws. The catch returns false but leaves the `StreamReader` open, holding the file. I'll treat a null line as the end and close the reader in the catch by hoisting `sr` out of the try.

The checks for a missing `dralano.ini` and a bad `chip_list.ini` call `Application.Exit()`. That only posts a quit request, so execution continues into code that reads the ini values. Adding `System.Environment.Exit(0)` right after ends the process there.

The edge case I care most about is timing. The counter must go back down after each `DoEvents` call. Otherwise automatic import would be blocked forever. Also, clearing `file_old_time` relies on the watcher comparing against it on its next pass. That part of the loop still needs a look to confirm a deferred import really retriggers.

Tests should cover both orderings through the existing test harness, hooking the moment "正在删除旧文件..." appears, i.e. while the device is connected. In the first case, a manual import is running and the file's timestamp is bumped. The output must not contain "设备应答超时", and "导入文件成功" must come before "------自动导入文件------". In the second case, an automatic import is running and `button_auto_pro_Click` is invoked. There must be no timeout, and "发送自动编程命令成功" must appear exactly twice, showing the click ran after the import rather than being lost.